The ChartBoost manager always calls the iOS native plugin, so setup, caching and showing interstitials break or do nothing when the game runs on Android, in the editor, or in tests. Every ChartBoost entry point should go to the iOS plugin only on iPhone and to a non-iOS fallback elsewhere. That way the same game code runs on every platform, and ad behaviour can be exercised off-device.

Today SetupChartBoost, CacheInterstitial and CacheMoreGames in the ChartBoost manager call ChartBoostPluginIOS unconditionally. ShowInterstitialImmediate asks ChartBoostPluginIOS.ChartBoostHasCachedInterstitial before it shows anything. On any other platform those native calls have nothing behind them. I'm applying the same pattern across the ads, share and GameCenter managers: check Application.platform against RuntimePlatform.IPhonePlayer and otherwise route to a Default plugin class. That keeps the fix local to each call site and avoids building an interface abstraction, which fits how small these wrappers are.

For ShowInterstitialImmediate, I put the platform check in front of the cached-interstitial query. On non-iOS platforms that skips both the iOS query and the iOS show. I still need to check what the rest of that method does in the not-cached branch, so that non-iPhone behaviour stays sensible. The fallback class probably needs ChartBoostCacheInterstitial, ChartBoostCacheMoreGames and SetupChartBoost. A test should set Application.platform to a non-iPhone value, call the managers, and assert that the fallback logs instead of failing. The ads test I'm adding does exactly this with "Show Ads".